When a delete succeeds and the transaction is committed, but something afterward fails (for example the grid refresh), the error handler still tries to roll back the already-committed transaction. That raises a second error and hides the real one. The user should just see the original error.

Right now the delete handler begins a transaction on hesabdariDbDataContext and calls bll.Delete. On success it commits and then calls RefreshDG, all inside the same try. The catch always calls transaction.Rollback. So if RefreshDG, or anything else after Commit, throws, Rollback runs on a committed transaction. That probably throws its own exception out of the catch block before OkErrorMessage ever shows ex.Message.

I'll set a local flag right after Commit returns and skip the rollback in the catch when the flag is set. I prefer this to moving RefreshDG out of the try, because every post-commit failure still goes to the same message path. Because the flag is set only after Commit returns, a Commit that throws still gets a rollback attempt. The message and the return after it stay as they are. A test should make RefreshDG throw after a successful delete and check that the original message shows and that Rollback is not called. It should also check that a throw from bll.Delete still rolls back.